The stock screens (consumption, loss-report and stock-in tickets, and the list screens that open them) each use different names for "new ticket" and "edit ticket". The consumption form checks for one pair of names while its list screen passes a different pair. This makes it hard to tell whether the form really opens in the mode the caller intends. The stock screens should use one consistent add/edit pair.

Today the consumption ticket form branches on `OperateType.CREATE` and `OperateType.MODIFY` in three places. The constructor uses them to set the title ("新增耗料单" or "修改耗料单"), the "新建" status, and `_oldId`. The load step uses them to generate the "SO" + POS number + timestamp bus number and fill in the operator. The save step uses them to decide whether to copy `_oldId` into `ticket.Id` and whether to call `StockUtils.AddStoreStorageOutTicket`. The list screen that opens this form passes `Operate_Add` and `Operate_Edit` instead. The loss form uses `Add`/`Modify` and the stock-in form uses `New`/`Edit`. Whether these names line up depends on how the enum is declared, which I still need to check. Either way, the caller and the form should share one vocabulary.

I'll settle on `ADD` and `EDIT` and rename every use in all the stock forms and their list screens. I prefer that to keeping alias members, because aliases would leave the mismatch invisible. The enum declaration itself has to end up with exactly these members. After that I'll search for any leftover `CREATE`, `MODIFY`, `Operate_Add`, `New` or `Modify` references. A test should confirm three things. Add mode sets the new title and status and calls the add API. Edit mode keeps the id and sets `ticket.Id`. Opening from the list screen lands in the intended mode.